In the edit zone's cancel handlers, two local variable names mislead readers. The FilterCancelBtn branch loops over filter items with a misspelled loop variable, "filtertaitem". The PasterCancelBtn branch stores the paster items it finds in a variable called "bunbleitems", which suggests bundles rather than pasters. Similar misnamed locals exist elsewhere in the project, and they make the code harder to search and review. I want these locals to have clear names that match what they hold, with no change to behaviour. This is part of a wider naming cleanup.

In the FilterCancelBtn branch, the code restores the stored filter through FilterInfor. It then loops over every object tagged "FilterItem". For each one it sets the second UISprite child to the unselected background colour and the label to the unhighlighted text colour. If the item's name equals _storeFilter, it highlights that item instead. The loop variable is spelled "filtertaitem", which looks like a typo of "filteritem". In the PasterCancelBtn branch, the array from FindGameObjectsWithTag("PasterItem") is named "bunbleitems", but it holds paster items, not bundles.

The fix is a pure rename. I'll use "filterItem" for the loop variable and "pasteritems" for the array. "pasteritems" follows the existing lowercase style of "bunbleitems" and matches the tag it comes from. Every use of each variable has to change together. The filter loop body uses the variable five times: the two colour resets, the name check, and the two highlight assignments. The paster array is used only in the foreach header, which keeps its "item" variable. Both names are local, so nothing outside these blocks refers to them. The tags, the child index 1, the colour fields and the control flow all stay the same. The existing comments about the two-sprite assumption and deferred Destroy still hold.

Other classes have the same kind of problem, and I'm cleaning them up in the same pass. In PasterAssetController, newPasterSeriesChooseItem becomes downloadItem. In MCZCtr, contestNode and contestArray become orderNode and orderArray. In CEffectObject, minExtents holds a Mathf.Max result, so it becomes maxExtents. No new tests are needed. A compile check is enough, plus a quick manual cancel on both the filter panel and the paster panel to confirm the highlighting and item cleanup behave as before.